The XML helper for server answers exposes more than it should. There is a public row-list reader for repeated row elements that the server protocol does not need, and the raw key/value reader is public too. The class should expose only the specific answer readers callers need, such as command, exchange, item, free-key and thanks. Its documentation should match the real message shape.

Today c_xmlLoad has a public getXML. It returns the root's childless child elements as a name-to-value dictionary. There is also a public getRowsXML, which turns each "row" element under the root into a dictionary of its children. The class summary describes the answers as having repeated row elements for list rows. The specific readers, such as getCommandXML, getExchangeXML, getInGameItemXML, freeKeyXML and getThanksXML, presumably build on getXML and the getInt helper. The new tests call only those specific readers.

I plan to delete getRowsXML and make getXML private (no modifier). I also want to reword the summary so it no longer promises row elements. Before deleting, I need to check the whole project for any other callers of getRowsXML or external callers of getXML, because either would stop compiling. A test should pin the public readers' behaviour: a missing command gives null, and missing keys default to 0 in the exchange and item arrays. It should also pin that free_key reads as a boolean and that the thanks reader sets the GLOBAL_SM fields.